Two problems affect collection theaters 2 and 3. When either one starts, the skip button appears even though it should stay hidden. Also, the delayed theater-finish step can throw if no finish callback was registered. Skip should not be offered for these theaters, and finishing should work with or without a callback.

Right now `playCollectionTheater2` and `playCollectionTheater3` call `skipBtn.fadein(false)` at the start. That brings the skip button on screen while these clips play. For these two collection theaters the button should be hidden, so I'll switch both calls to `fadeout(false)` and leave the `false` argument as it is. I'm not touching the other theater entry points because they aren't part of this problem. Someone should still confirm that hiding skip here doesn't block the player from getting out if a clip stalls.

`RunOnTheaterFinishDelay` waits, then calls `onTheaterFinishDelegate.Invoke()` directly. Nothing stops the delegate from being null when the coroutine resumes. That happens if no caller set it, or if something already ran and cleared it. A null-check fixes this. After the check, the code still clears the delegate to null, so an old callback can never fire twice. A test should cover three things: the coroutine finishes without an exception when no delegate is set, a set delegate runs exactly once, and the delegate is null afterwards.